Failure reporting from row processing in stroke generation names the same condition in several different ways. One place says a status "ErrorOccured" (misspelled), others say "ErrorDetected" or "Error", and success appears as "NoError" or "NoErrorDetected". This makes callers unsure which value to compare against and invites checks that quietly miss a failure. The processing status should have one clear spelling for success and one for failure, `Ok` and `Failed`, used the same way everywhere a row is rejected. Error numbers, row ids and parameters reported alongside must stay exactly as they are.

Almost every rejection path in `ProcessingOfOneRow` follows the same pattern. When no knitting system can do the requested needle action, it sets `processingAndErrorStatus.Status` to `ProcessingStatus.ErrorOccured`, then sets a specific `ErrorNumber`, the `RowId` and usually an `ErrorParam` of "v" or "^" for the two directions. The actions covered are loop sinking, transfer, transfer to or from the additional bed, stitch, not-sunken stitch, tuck, not-sunken tuck, holding deep, devoré, flex ply and the divided-cam stitch length limit. Three other paths set the same status: two split requests on a machine whose `IsSplit` is false, and a `cacheRow.KnitSys` that equals `request.KnitSys`, which then returns false.

The problem is not in any single branch. The enum value these branches use is spelled differently from the failure values used for the same purpose in the presser-foot checks, which use `ErrorDetected` and `Error`, and the success values there are `NoErrorDetected` and `NoError`. A caller that tests `Status != NoError` is comparing against a name the row processor never writes, which is confusing at best. I am collapsing the status to two names, `Ok` and `Failed`, and moving every producer and consumer over at once.

I prefer a straight rename over keeping the old members as aliases with the same numeric value. Aliases would keep the code compiling, but `ToString()` and the debugger would show an arbitrary one of the duplicate names. The old misspelling would also keep spreading through new code. Making the old names disappear turns every forgotten use into a build error, which is exactly the audit I want. The nearby `CarriageDirectionForExpand.undefined` to `unknown` cleanup follows the same reasoning.

In this file the edit is purely the status value. The `ErrorNumber`, `RowId`, `ErrorParam` and `ColumnIndex` assignments, the fill-in calls with their `forBedFront` and true/false arguments, and the `return false` statements all stay as they are. The split branches near the `IsSplit` checks and the knit-system collision branch are easy to miss because they do not match the usual pattern, so I need to make sure they get the new name too. `ErrorState.ErrorStatus.NoErrorDetected` is a separate enum used by the presser-foot helper and is not part of this rename.

Other work still needs a look. The enum definition itself has to be reduced to the new members. Any place that stores or sends the status as a number needs checking, in case the underlying values shift when members are removed. So does any log or UI text built from the member name. I also need to search the rest of the project for `ErrorOccured`, `ErrorDetected`, `NoErrorDetected`, `NoError` and bare `Error` on this enum, so that no caller is left behind.

Tests should drive at least one representative branch per kind of rejection: a missing system for some action in each direction, a forced split on a non-split machine, and a divided-cam overflow. For each, they should assert that the status is `Failed` and that the error number and "v"/"^" parameter are unchanged. A passing row should report `Ok`, and the presser-foot compatibility path should still flag a mismatch with the plating-yarn error number.